Every server call in the business-logic layer passes a bare 6 as the process id to ExecuteProcess. This holds for the highlighting synonym group operations (create, update, delete, get) as well as similar code for synonyms, searches and auto-searches. A reader cannot tell what 6 means without tracing it into the messaging component. If the value ever changes, every copy has to be found by hand. I want these calls to name the command they send, using the name the messaging library already uses for it. Behaviour and the wire value must not change.

Right now each method in this file builds its request XML with a StringWriter and XmlWriter. It closes the root element, then calls VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, stringWriter.ToString()). It loads response.ReturnStr into an XmlDocument with XmlResolver set to null and reads the result back. The root element name chooses the operation; a comment in the AutoSearch code says process 6 carries create, update, delete and get. So the integer is the same on every path, and the only problem is that it is an unexplained literal repeated across several files.

VelneZa.TypeCommandId already has a member, COMMAND_ID_GET_OBJECT, that ExecuteProcess should accept in place of the raw 6. Using it names the command where the call is made and keeps a single source for the value. I could add a private const int in this class instead, but that would create one more copy per file. The messaging library's name is the one that should be referenced. The name says "get object" even for create, update and delete. That looks odd, but it is the command id these calls send, and I am not renaming or splitting anything here.

For this file that means five call sites: the create path, the guarded update path, the delete-by-reference path, and the two query methods further down. I use the fully qualified VelneZa.TypeCommandId to match how SimpleInterface is already written here. In the search file, SimpleInterface is already referenced unqualified, so TypeCommandId can be unqualified there too. The same replacement goes into the synonym, search and auto-search files. Other callers of ExecuteProcess with a literal probably exist elsewhere, so I will grep for "ExecuteProcess(6" across the solution and not assume these files are the whole list.

Edge cases: I still need to check that COMMAND_ID_GET_OBJECT really equals 6. I also need to check whether TypeCommandId is an enum or a static class of ints. If ExecuteProcess takes an int and TypeCommandId is an enum, the call will not compile without a cast or an overload, so I have to check the signature before touching dozens of lines. The XML building, the null resolver and the response parsing stay exactly as they are.

For tests, this should be a pure refactor. A useful check is an assertion that the constant's integer value is 6, so a later edit to the library cannot silently reroute these requests. Beyond that, the existing create, update, delete and get round-trips for highlighting synonym groups should behave the same as before.